Every generated property setter in this grid component, and its change-clearing routine, reaches the control flag through a cast of the object to Component, even though the flag is the object's own member. A related file reads IsNew and RefCount through interface casts in the same way. The casts repeat dozens of times, make the tracking code hard to read and review, and tie it to one base-type name. I want the flag and those properties accessed directly. The set and clear behaviour must stay exactly the same.

Each setter in this class does the same tracking work. It ORs its own bit into _Miberia_DirtyFlag_0. Some setters call Instrumentation.Track(this). Some also mark _Miberia_LoadedFlag_0. Every one sets bit 0x2 on the control flag, and then the setter stores the value in its backing field. The control-flag step is always written as ((Component)(this))._Miberia_ControlFlag = (((Component)(this))._Miberia_ControlFlag | 0x2). The clearing method zeroes the two dirty and loaded words and then zeroes the flag through the same cast before calling base._Miberia_CleanChanges(). The cast adds nothing the reader needs. It appears on both sides of every setter's assignment, and it buries the one meaningful piece, the 0x2 bit.

The fix is to drop the cast and write _Miberia_ControlFlag directly, as the code already does for _Miberia_DirtyFlag_0 and _Miberia_LoadedFlag_0. In the companion file, the reset guard around the dirty and loaded words does the same through ((ITrackable)this).IsNew and ((IObservable)this).RefCount. I'll change those to plain IsNew and RefCount so both files follow one style. I'm not considering a helper such as a MarkControlChanged method. That would be a larger change to a pattern repeated across generated setters, and the goal here is only to remove noise, not to restructure the setters.

The one real risk is name binding. An unqualified _Miberia_ControlFlag resolves to the member closest to this class. The cast forced the lookup onto Component's member. If any class between this one and Component declares its own _Miberia_ControlFlag, for example with new, the unqualified name would quietly write a different field. I still need to walk the hierarchy and confirm that no member hides it. I also need to confirm the member is accessible from here, meaning protected or wider, not private to Component.

The interface casts carry a similar risk. If ITrackable.IsNew or IObservable.RefCount is implemented explicitly, the plain names won't compile. If a same-named member with different meaning exists on the class, they could bind to it instead. I need to check that both are ordinary accessible members whose values match the interface implementations.

Nothing else in the setters changes. The order stays the same: the dirty bit, then Track where present, then the loaded bit where present, then the control flag, then the backing-field store. The check in the CellLeave-style setters that decides whether to set the dirty bit is untouched. So is the comment that every write marks the property dirty even when the value is unchanged. The same goes for the guard in the other file, which keeps flags for an object that is new and has no references so its first sync still reports every changed property. Other generated classes probably use the same cast pattern and may deserve the same cleanup later, but that is outside this change.

A test should pin down the behaviour rather than the syntax. Setting any of these properties, such as RowsCountInternal, Version or FixedColumns, should leave bit 0x2 set on the control flag along with that property's dirty bit. Calling _Miberia_CleanChanges should reset the flag to 0 when the clearing branch runs. For the guard, a new object with RefCount 0 should keep its dirty and loaded words after cleaning, and an object that is not new, or that has references, should have them cleared. If these tests pass both before and after the change, that confirms the plain names bind to the same members the casts did.